For returns of VIP-discounted items, the no-points rule compares the item's retail price with the line's sales amount. It should compare retail with the unit selling price. Also, a save that throws fails silently today. Such errors should be logged and shown to the cashier.

In the returns branch, when a customer is present and the line has IsVIPDiscount set, I currently clear IsJoinPoint if RetailPrice minus SalesAmt is non-zero. SalesAmt is the line's amount, not a unit price, so comparing it with a unit retail price is the wrong comparison. The log message then reports SalesAmt as the member price, which is also wrong. I'll compare RetailPrice against SellingPrice and log SellingPrice in the message, so the check and its log agree. A test should cover a discounted return line: one where SellingPrice equals RetailPrice, which should keep IsJoinPoint, and one where they differ, which should clear it.

Separately, the method ending in return null has a bare catch that swallows every exception. A caller can't tell a crash apart from any other null result. I'll catch System.Exception, log ex.ToString() through Log.SaveLogByBusiness, and show ex.Message with DrasaRiaMessageBox.ShowMsg. The method still returns null, so callers are unaffected. I'll apply the same catch in the sibling save routine and update its comment: a false transaction is still silent, and only exceptions are surfaced.